The forms in MEdiaSpaceMelreren pull shared helpers from the app's own `MEdiaSpaceMelreren.Commands` namespace. Those helpers should come from a shared core library instead, so that the form code builds against one common base rather than an app-local copy.

Right now this form imports `MEdiaSpaceMelreren.Commands`. It writes to `chatOutputBox` through `DisplayTextInTextBox`, both when `ClearChatSpool` empties the box and when `AddChatMessage` rebuilds the whole log from the box's current text plus "sender: message" and a newline. I'm moving to the `MEdiaSpaceCore` namespace. There, the text helper is probably named `DisplayTextInControl`. The name suggests it takes any control, not only a text box. So the import changes, and both call sites switch to the new name with the same arguments. I won't keep a local alias for the old name, because that would hide the move. The sibling form with the same chat methods needs the same edit.

Behaviour should stay the same. Clearing still sets empty text, and appending still rebuilds the full log, so the log still grows until it is cleared. I still need to check whether `DisplayTextInControl` marshals onto the UI thread the way the old helper probably did. That matters because chat messages likely arrive from a background thread. A test should pin down that sender "A" with message "hi" appends "A: hi" and a line break, and that clearing leaves the box empty.